When a scan's background work throws, for example because a serial port fails while a command is being sent, the exception is swallowed by the unobserved task. The scan never leaves its in-progress state and no error reaches the UI. A failed scan should end in the error state and carry the failure's message.

In the MC01 scanner, the scan runs as a Task built over Scanning and is started without being awaited. The existing comment says every result and error is reported only through scanningState. That only holds while Scanning catches its own failures. If ExecuteCommand throws, for instance from a port fault, the task faults and nobody observes it. The state stays wherever it was and the caller waits forever. The same gap exists in the other scanner, where BeginScan uses Task.Factory.StartNew. That one needs the same fix, except its error enum value is IsError and not Error.

I could wrap the whole body of Scanning in a try/catch, but that means editing a long method and risks missing paths. Attaching a continuation with OnlyOnFaulted catches any exception that escapes and leaves Scanning as it is. I attach it before Start so that it cannot be missed. The continuation sets ErrorMessage first, so that the error text is already in place when the State change notifies listeners. It reads InnerException from the AggregateException, which should always have one for a faulted task. A test should make ExecuteCommand throw and check that the state ends as Error with the exception's message.